Booting from the bundled local configuration is unreliable. When the configuration comes back before start-up has finished wiring things up, the app's texts are never loaded. If the bundled file itself is missing or broken, the app retries it endlessly and keeps showing the same error alert. The timeout path also leaves a timer running when it should not. The app should load its texts on every boot and report a failed local file exactly once.

In the constructor, `CurrentIdentity` is set and then `SetConfiguration()` starts. Only after that do `analyticsInit()` and the `localizationInit = localizaionInit` assignment run, and the existing comment admits that a configuration returning early finds `localizationInit` unset. A local load can return that quickly, so I will store `localizationInit` and call `analyticsInit()` before `SetConfiguration()`. Making the callback null-tolerant is the other option, but that would skip localization rather than run it. Moving `analyticsInit()` earlier means I still need to check that it does not depend on a configuration already being applied.

In the timeout branch, when `configuration == null` the code calls `getConfigurationTimeout.Start()` right before `Dispose()`. That restarts the timer instead of halting it, so it should be `Stop()`.

In `ConfigurationReturned`, every error raises the hard error and queues `ApplyConfiguration(localConfigurationPath)`. When the failed url is the local path itself, this loops forever. I will only fall back when `url != localConfigurationPath`, and update the summary comment to match.

Tests should cover three things. A missing local file produces exactly one error alert and the app stays in StartUp. A local boot loads the server's texts. A failed backend download still falls back to the local file.